The UISlotMachine script is hard to read. In three places it rebuilds the list of unlocked slot machine items. In each of them it uses a cryptic local named ulSMI and a throwaway smi variable that is used only once. The same short cycle also shows up in the plain lock-check loop. This makes the unlock logic harder to follow and to maintain. I want these spots tidied so the intent is clear at a glance, with descriptive naming and no needless temporaries. Runtime behaviour must stay exactly the same: which items count as unlocked, their order, and the final array.

Today the script walks SlotMachineItems in several places. Each time it fetches the UISlotMachineItem component into a local smi and calls CheckForLock on it. One loop only calls CheckForLock and ignores the result. Three others, including ResetSpin and a later method that first clears UnlockedSlotMachineItems to an empty array, add the GameObject to an ArrayList named ulSMI whenever CheckForLock returns true. They then convert that list with ToArray(typeof(GameObject)) and cast it to GameObject[]. The names ulSMI and smi are the main readability cost. ulSMI is an unclear abbreviation, and smi exists only to be dereferenced once.

This is a purely cosmetic change. I will rename ulSMI to unlockedItems and inline the GetComponent call into the CheckForLock call, dropping smi. The order of operations stays the same: the component is still fetched once per item per loop, and CheckForLock is still called exactly once per item. Any side effects CheckForLock has, such as updating the visual lock state, probably still run the same number of times. One alternative would be to pull the three identical rebuild blocks into a shared helper, or to swap ArrayList for a generic List<GameObject>. Either would be a bigger structural change. I am keeping this step to naming and inlining so the behaviour is obviously unchanged and easy to review. A helper can come later.

There are edge cases worth keeping in mind. If an item lacks the component, GetComponent returns null and the call throws a NullReferenceException. That happens both before and after the rename, so nothing changes there. The ToArray-with-cast pattern also stays as it is. Any code below, such as the comment in ResetSpin about zero or one unlocked item starting the spin at once, reads UnlockedSlotMachineItems, and that array is built the same way. Nothing outside the file needs to change, since only locals are renamed.

There is little new behaviour to test. A check should still pin down that, after ResetSpin and the other rebuild paths, UnlockedSlotMachineItems contains exactly the items whose CheckForLock returns true, in the original order. It should also confirm that CheckForLock is called once per item per pass.